The GPS dialog breaks when a module reports more satellites than the satellite progress bar can show. Assigning a count above the bar's maximum makes WinForms throw, so the read fails and the user sees no GPS data even though the module answered correctly. Reading such a module should succeed: the text field should show the real satellite count, and the bar should just display as full. Receivers that track many satellites are common, so this needs to be handled.

When frmGPS parses a GPS reply, it writes the position fields and the satellite count into the text boxes, then assigns the count straight to prgSettlite.Value. A ProgressBar rejects any value outside its Minimum to Maximum range with an exception. The test comment says the bar's range tops out at 12, so a module reporting 14 satellites makes the read throw after the text boxes are already filled. The problem is the unchecked assignment, not the parsing. I could raise the bar's Maximum, but any fixed number can be exceeded again, and the bar only gives a visual hint. So I'll clamp the value into the bar's own Minimum and Maximum and read those at runtime rather than hard-coding 12. The count is cast to int, which changes nothing, since the old assignment already converted settlite to int implicitly. The text box still gets settlite.ToString(), so the true number stays visible. The low end is clamped too, for completeness.

For the test, I'll add a third device to the simulated profile at address 7, with the same GPS data as address 5 but 14 satellites. The test should check that ReadGPS returns 0, meaning success and no exception, and that txtSettlite shows "14", the real count and not the clamped value. The existing checks for address 5, including the count of 7, stay unchanged.